The converter only works on Windows. Every call to SoX starts a bundled `SoX\sox.exe` by a Windows-style relative path. On Linux or macOS that file does not exist, so getting file info and both conversion directions fail. The startup banner can also crash the program when the console reports an unusable width. The tool should run on non-Windows systems by using the `sox` found on the PATH, while Windows keeps using the bundled copy. The banner should never stop the program from running.

Right now four separate places build a ProcessStartInfo with FileName hard-coded to `SoX\sox.exe`. They are `getInfo`, the merge step that turns the temp IMA files into the output, and the `psi1` and `psi2` extraction paths (psi2 extracts the second channel via `remix 2`). The backslash path and the `.exe` name make no sense outside Windows. There, SoX is normally installed system-wide and reached as plain `sox` through the PATH.

I'll add one static readonly field, `soxpath`, next to `chunklength`. It picks `@"SoX\sox.exe"` when `OperatingSystem.IsWindows()` returns true and `"sox"` otherwise, and all four FileName assignments read from it. Deciding once is better than repeating the same conditional at each call site, and it keeps the sites from drifting apart. I'm not trying to detect a bundled copy on Unix or to use Path.Combine. A relative folder with an `.exe` isn't the expected layout there, and the system `sox` is. The Arguments strings don't change. Because UseShellExecute is false, bare `sox` should still be resolved through PATH.

The banner code writes `new string('*', width)` and already catches IOException. A negative width, as some non-Windows terminals or redirected output may report, would throw ArgumentOutOfRangeException instead, so I'll catch that as well and skip the banner. To test, I'd run info and conversion on Linux with sox installed, covering both mono and stereo inputs so that the psi2 path runs. I'd also check that Windows still finds the bundled binary, and that piping output doesn't crash at startup.